The generated NSX Policy cmdlets, such as Invoke-ListLBMonitorProfiles, declare their verb through a class that probably has no Invoke member, so the project likely fails to build. They should compile and keep their Invoke-* names with a standard approved verb.

Every Invoke-* cmdlet in these API namespaces, including InvokeListLBMonitorProfiles, declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member, because Invoke belongs to the lifecycle verb group. That probably makes each of these attributes a compile error. VerbsLifecycle.Invoke is the standard constant for this verb. Its value is the same "Invoke" string, so the public cmdlet names do not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations all stay as they are.

I could pass a literal "Invoke" string instead, but the other verbs in the codebase use the typed constants, and the constant keeps the verb tied to its approved group. The same mistake appears across many cmdlets in the Infra, GlobalInfra and Api namespaces, so I fix all of them together. I also need to check the remaining generated files for VerbsCommon.Invoke. A test should confirm that the build succeeds and that Get-Command still reports verb Invoke and noun ListLBMonitorProfiles, so the module imports without unapproved-verb warnings.